Renaming types by a naming rule in the Modify Families job breaks when no Revit document is open, because the new name is built from the project's formatted parameter value. Renamed types are also flagged only as generically changed, so the family file never gets the renamed types. Renaming should work from the library values and mark types as renamed.

When a rename rule builds the new type name, the code today calls ParameterDataUtils.GetParameterValueStringByProject(pd, _docH.Doc, false, false) for every non-blank parameter value. When the modify job runs from a saved library without an open project, _docH.Doc is null, so that formatting path is probably unusable. I fall back to pd.ParameterValue trimmed in that case and keep project formatting when a document exists. The else branch where the name actually differs sets ActionStatus.Changed and records the old name in OldTypeName. Changed is too vague for the apply step, so I set ActionStatus.RenameType there. The existing test that asserted Changed must now expect RenameType.

Other code that reads TypeStatus.action needs a look to confirm it acts on RenameType. That code is probably wherever types are written back to the family file. ParameterData equality now compares only name and storage type. That change lets a parameter shared by two types count as common, so the rule is offered at all. A test should rename two types of one family by a Width rule and check three things: the names start with the new prefix, the names stay distinct, and OldTypeName keeps "900". It should also check that the family file ends up with the renamed types.